When I duplicate an entry job that reads a database input, the duplicate dialog does not catch entry keys that are already taken. A new row that keeps the base job's entry key is not flagged. Two rows given the same entry key are not flagged either. Instead, the check compares against the event key, so the wrong rows can be marked. Rows with a taken entry key should show "Já existe um job com esta chave (JobKey)." and keep Save disabled. Rows with a key of their own should be cleared. Otherwise duplicates with clashing entry keys can be saved.

ValidateJobKey is the one routine the dialog uses for both kinds of key. One is the entry key, which lives in grid column 2 when the input type is Base. The other is the event key, which lives in column 4 when the event input is not a file. Today it always compares the incoming key with _jobBase.JobKey. It then calls ExistKeyOnGrid with false, and ExistKeyOnGrid always reads Cells[4] of the other rows. So when a row's entry key is validated, it is checked against the base job's event key and the other rows' event keys. Neither is the right set. A row left with _jobBase.JobKeyEntry passes, which is exactly the default that the add path puts into column 2.

The root cause is that the routine has no idea which key it is checking. The callers do know. The add path for Base inputs passes _jobBase.JobKeyEntry. The cell-changed handler checks the column 2 input under InputType.Base and the column 4 event input elsewhere. The revalidation loop reads column 4 in its event branch. So I will give ValidateJobKey an isEvent flag. It will use that flag to pick between _jobBase.JobKey and _jobBase.JobKeyEntry. It will also pass the flag on to ExistKeyOnGrid. In ExistKeyOnGrid, the flag will choose column 4 or column 2, and I'll add a short comment saying which column holds which key.

I could instead write a separate ValidateEntryJobKey, or work out the key kind from _inputType inside the routine. A separate method would copy the empty check, the DB lookup and the error wiring. Reading _inputType internally would be wrong, because the same dialog validates event keys even when the input type is Base. Only the caller knows which column it is reading, so a flag from the caller is the least tangled fix. ExistKeyOnGrid already takes an isEvent-style parameter, so the flag has a natural home there. I should still check whether anything else calls ExistKeyOnGrid. Anything that does will now get column 2 when it passes false.

Every call site has to be updated. The add path for entry keys passes false, and the event-key add path passes true. In the cell-changed handler, the InputType.Base branch passes false and the event-input branch passes true. The revalidation loop has the same split for its event branch. However, that loop has no branch for InputType.Base at all. This means that after a row is edited or removed, other rows' entry-key errors are never recomputed. A second row that clashed with the first would stay marked after the first changed, or stay clear after a clash appeared. I'll add an InputType.Base branch that validates item.Cells[2] with isEvent false, placed before the ExclusiveMail branch.

There are some edge cases. The comparison lowercases and trims both sides. That is fine for the grid values thanks to the null-conditional, but it calls ToLower on _jobBase.JobKeyEntry directly. I should probably make sure entry jobs always carry a non-null entry key, though the empty check before this point likely covers the incoming key. The consultDB path is unchanged. It receives true from the cell handler and false from the add and revalidation paths, as before. I'm not touching the message text.

A test should build an entry job with a DataBaseInputConnectionVO and open TORRELIOJobEntryDuplicateDialog. It should add one row and assert that column 0's error text contains the taken-key message, since the row inherits the base entry key. Then it should add a second row, set row 0's column 2 to a fresh key, and assert that row 0 is cleared. Next it should give row 1 the same key, assert that row 1 is marked and that btnSave is disabled, and finally give row 1 a distinct key and assert it clears. That pins down both the base comparison and the column-2 grid lookup.